In the scenario editor's relic data panel, per-sector relic entries that are hidden still get saved into the enemy relic list and still get validated. Only the visible sector entries should count, both when collecting data and when checking inputs. Otherwise stale or unused sectors leak into scenarios and block saving with errors.

Right now the method that builds the sector enemy relic list walks every element of relicPerSectorDataUIList and adds GetSectorEnemyRelicData() from each one. The validation loop also calls CheckIfInputValuesAreCorrect() on each element. Sector UI entries are probably pooled and hidden rather than destroyed when the sector count drops. If so, an inactive entry keeps its old values, so it gets serialized and can report input errors the user cannot even see.

I'll skip any entry whose gameObject.activeSelf is false, in both loops, so collection and validation agree on the same set. I'm checking activeSelf and not activeInHierarchy. The parent panel may itself be inactive while saving, and then activeInHierarchy would drop every entry. The other option is to shrink the list when sectors are removed. That would mean rewriting the pooling, which is a bigger change than this fix needs. A test should hide some entries holding invalid values and confirm two things: they are missing from the returned list, and they produce no error message.